In the music pause handling of MainWindow, two local variable names mislead anyone reading it. `duracaoVoo` holds the physical audio duration of the block, and `semanticaIntervalo` holds the current interval ID that goes to diagnostics. I want both renamed to say what they hold, with no change in behaviour, so the decision and logging code is easier to follow and review.

The method computes the block's physical duration from `audio.Length` divided by `formato.AverageBytesPerSecond` and stores it in `duracaoVoo`. It then compares that against `creditoPausa` to choose `duracaoDecisao`. The existing comments already say "physical duration" and contrast it with the pause credit, so the name is the odd part. I'm renaming it to `duracaoFisica` to match the comments. The decision stays the same: a non-vocal block uses the credit only when the credit is strictly larger, and otherwise uses the physical duration.

The second variable, `semanticaIntervalo`, starts at zero and is assigned `intervaloAtualPausasMusica` inside the earlier block. Then it is passed to `RegistrarDecisaoPausasDiagnosticoMusica`. It is simply the current interval ID, so `idIntervaloAtual` fits and sits naturally beside `idIntervalo` and `idIntervaloReferencia`. I have to replace every use of both names inside this method, and I should check that neither new name already exists in this scope. Other files in this change probably need the same kind of alignment. This is purely a rename, so any existing tests should pass unchanged. If I add a test, it should pin down two things: that the duration chosen for a credited pause versus a vocal block is unchanged, and that diagnostics still receive the current interval ID, or zero when the assignment doesn't run.